The meeting/visit list screen works, but its code is hard to follow. The visit list's click handler is named as if it handled a current-user list, and the search helper carries a name from an unrelated "hadiths" feature. Several conditions go through throwaway boolean variables, a local has a misspelled name, and user and company identifiers are converted to strings even though they already appear to be strings. I want this screen tidied so names match what they do and the logic reads directly, with no change to how date picking, searching, item clicks or list loading behave.

Right now the screen wires `lv_visit.ItemClick` to a method called `Lv_curr_user_ItemClick`, which reads like a handler for a different list. The search path has a similar problem: `SearchView_QueryTextChange` calls `FindInsideHadithsList`, which filters `_list_all` by a case-insensitive substring match on `_ref_no`, skips null entries, and falls back to the full list when the text is null or empty or when filtering throws. Nothing about that is tied to hadiths. Inside that helper the working list is held in `alletem`, and in the date-picker branch, in `UpdateDisplay`, and after loading in `Populate_ListView`, each condition is first stored in a local `flag`, `flag2` or `flag4` and then tested.

None of this is a behaviour bug. It is friction for anyone reading or searching the file. I want to rename the click handler to `Lv_visit_ItemClick` and the helper to `FindInsideList`, fix `alletem` to `all_item`, and test each condition inline. I am keeping this as renames and inlining and not restructuring further. For example, I could collapse the `Option` branches in `UpdateDisplay` into a switch, but that would make the change harder to review as behaviour-neutral. Both renamed methods are private, and their only references in this file are the event subscription and the single call from the search handler, so those are the only places to update. I will still search the project to confirm nothing else names them.

The one edit that touches data handling is dropping `Convert.ToString` around `this._me._uid` and `this._me._cc` when filling `BO._eby`, `BO._uid` and `BO._cc`. The assignments to `BO._ref_no` and `BO._op` show those fields hold strings. Since no other file changes, this only compiles if `_uid` and `_cc` are already strings, and I need to confirm that on the user object's type. If they are strings, `Convert.ToString(string)` returns its argument unchanged, and a null stays null. So the values sent with the request are identical, including when an identifier is missing.

Each inlined condition keeps its comparison exactly as before: an empty `tv_control.Text` still opens the picker on today, `Option == 1` still targets `tv_fr_date`, `Option == 2` still targets `tv_to_date`, and an empty `_list_all` still raises the "No Record Found." toast. The surrounding try/catch blocks stay as they are, and the filter body itself does not change apart from the variable name.

Because the intent is zero behavioural change, tests should pin down existing behaviour. The search helper should return only items whose `_ref_no` contains the query regardless of case, ignore null items, and return the full list for null or empty text. Tapping a row in the visit list should still reach the item-click logic. Picking a date with `Option` set to 1 or 2 should fill the matching text view. Loading should send the same `_uid`, `_cc` and `_eby` values as before, including when the user's identifier is null.